The sample designer files wire tree events through `TreeEventHandler` under `Events` or `Events.Treeview`. That delegate now lives directly in the `QuataVik.FlexibleTreeView` namespace, so the samples no longer build. They need to compile and keep their event wiring as it is.

In this sample's designer code, `tvSampleContent.FilterNodeControl` is hooked up with a fully qualified `QuataVik.FlexibleTreeView.Events.TreeEventHandler<FilterNodeControlEventArgs>`. The library is moving some shared types up to the root `QuataVik.FlexibleTreeView` namespace. `TreeEventHandler` is one of them, and `eObjectVisibility` is another, having left `Drawing`. So the old qualified name no longer resolves. The event args type stays in `Events.NodeControls`, so only the delegate's namespace changes. The handler method and its signature do not change.

Designer files spell every type out in full. Adding a using directive would not help, because the designer rewrites these lines, so I fix the qualified name itself. Other samples qualify the same delegate in different ways: some under `Events`, some under `Events.Treeview`. Each of those lines needs the same fix, along with every reference to `Drawing.eObjectVisibility`. A clean build of the samples project is the real check, and the filter handler should still fire.